Stopping the release-update watcher while its startup delay is pending, or while an update check is running, makes an OperationCanceledException escape from the background thread's async void lambda unobserved. A cancelled token should simply end the watch quietly, without stray exceptions.

Right now the watcher thread runs an async lambda, which becomes async void. It first awaits Task.Delay of five minutes with the token, then loops while the token is not cancelled. In the loop it calls UpdateAsync and, if that reports an update, calls Restart, with a finally block after it. When the token fires during the initial delay, Task.Delay throws OperationCanceledException, and nothing catches it inside the async void body. When it fires while UpdateAsync is running, the cancellation probably surfaces the same way. Either way the exception goes unobserved, which is noisy and could be fatal, depending on how the process handles such exceptions.

I wrap the initial delay in a try and return on OperationCanceledException, since cancellation there just means stop watching. Inside the loop I add a catch for OperationCanceledException next to the existing finally, so whatever the finally does still runs. The while condition then sees the cancelled token and exits. I am not catching Exception broadly, because other failures from UpdateAsync deserve a separate decision. I also update the comments to match the new behaviour.

A test should cancel during the startup delay and again during an in-flight UpdateAsync. In both cases it should confirm that no unobserved exception is raised and that Restart is not called.